In the product structure window, the material cost menu item does nothing, and the quick report menu entries have nothing to route them to the shared report action. Users want to pick a part and see its structure's total weight × quantity and total price × quantity, plus quick reports on the selected part or product.

Today FrmPSM has a Report handler wired to CommonReport.Click and DocList.Click. It reads the selected tree node and builds the report from there. Nothing handles mnuSum, so the material cost entry is dead. The quick report items also need a handler, and the comment says their Tag carries the report number. The simplest route is a small exportReport that forwards to Report with CommonReport as the sender, so the existing logic runs. I won't copy it.

For material cost, I exit early when objCurPart is Nothing. Then I run BRLReport.ExecPartReport on the part's PartID, using the current viewType and the current time formatted as yyyy-MM-dd HH:mm. The comment says this fills the quantity data behind pdm_bom_report. An empty return means success, and only then do I fetch PartCommFunc.GetSumData for the current host. If it fails, the FrmMaterialSum dialog still opens with the part's EvvovoObjectId but no sum info, which that form probably has to cope with. A test should pin down the no-part exit, the success path that fills sumInfo, and the failure path that leaves it empty.